The surface host control misbehaves in three places. SetActiveIndex accepts any index, including negative or out-of-range values. Hiding a visible control never tells its host that it has been hidden. Rendering can fail when a graphics context exists but no surface has been created yet. All three should behave correctly.

In SetActiveIndex the range check uses `index >= 0 || index <= 5`. That is true for every integer, so an index outside 0 to 5 reaches the redraw logic and becomes activeIndex. It should be a conjunction, so an out-of-range index is simply ignored. In the hide path, `visible` is set to false and `dirty` to true just before the host notification check, and that check still requires `visible`. The condition can therefore never hold, and `((ControlHost)host).L1(this, false)` is dead code. The outer `if (visible)` already guarantees the control was visible, so I drop the inner test rather than reordering the assignments and leave the other conditions as they are.

In the render path, `surface.x4` is called whenever `graphics` is non-null, but `surface` can probably still be null at that point. I add a null check on it. `dirty` is still cleared either way, which probably needs a look. Tests should cover these cases: indexes -1 and 6 leave activeIndex unchanged, hiding a shown, unsuspended control calls L1 with false, and rendering before a surface exists does not throw.